`isDateTime` in `JxCommonClass` rejects real dates whose month is earlier than the current month, such as last month's date. Code that validates date strings therefore refuses valid recent dates. It should accept any real calendar date within the allowed range of years.

Right now `isDateTime` returns false when `month < DateTime.Now.Month`, so a valid date from earlier in the year fails. The upper bound `DateTime.Now.AddMonths(12).Month` is really just the current month number again, because adding twelve months wraps around. Together these two checks leave only the current month accepted, and which month that is depends on today's date. A month test has no business depending on the clock, since the year check already limits how old a date can be. I'll replace it with a plain 1 to 12 bound. While I'm here, the day checks use `day < 0`, which lets day 0 through, so each of them should become `day < 1`.

The test should pin down that a date one month back is accepted, alongside today's date. Take the case where today is in January. `AddMonths(-1)` then lands in December of the previous year. That stays inside the year window, which goes back ten years, so the assertion should hold all year round. The existing check that "20xx-01-01" is rejected stays as it is.